The weapon detail setup is harder to read than it needs to be. It reassigns its own input argument and does a second config lookup into a local that nothing seems to use. Tidy it so the intent is plain, without changing what the panel shows.

Setup fetches configWeapon once from ConfigManager.configWeapon.GetRecord(_idWeapon). It then chains the assignment so both the idWeapon field and the _idWeapon parameter take configWeapon.id. Further down, it looks up the same record again by idWeapon and stores its id in idPrefab. That local looks unused, and the compiler will confirm it once I drop it. The comment already says the stored id comes from the record, not the argument, so only the field needs that value. Writing back to the parameter just makes a reader wonder whether later code relies on it.

The risk is if anything after the assignment still reads _idWeapon. That code would then see the raw argument instead of the record id. I'll check the rest of the method and switch any such use to idWeapon. A test should pin down that idWeapon, the sprite and the "current weapon" comparison against shipView.IdWeapon behave the same as before. The related renames in ShipView and MarketController are the same kind of cleanup and should not change behaviour.